LSMessageFilter in APMPGUI carries leftover interop marshalling attributes on PreFilterMessage's return value and on the disposing parameter of Dispose. The class is pure managed code and is never called from unmanaged code, so the attributes are noise and mislead readers. Please remove them without changing behavior.

PreFilterMessage has a return marshalling attribute asking for a one-byte unmanaged boolean, and the disposing parameter of the protected Dispose overload carries the same attribute. That is the only reason the file imports System.Runtime.InteropServices. Marshalling attributes only matter when a signature crosses a managed/unmanaged boundary. Here PreFilterMessage implements IMessageFilter and is called by WinForms' managed message loop, and Dispose(bool) follows the usual managed dispose pattern, so the attributes have no runtime effect. I'm dropping them and the now-unused using directive rather than keeping them "just in case", because they suggest an interop contract that doesn't exist.

The method bodies stay the same: message 2035 is still consumed and everything else returns false. Dispose logic is untouched too. Overrides elsewhere probably don't care, but I'll grep for derived classes to be sure. A behavior test that 2035 returns true and other messages return false should still pass as is.